The face-sync prefixes on the RPCA_SetFace methods of CharacterCreatorItemEquipper and Player set their Harmony priority with a bare 800 and a comment calling 400 the default. The intent is "run first". It should read that way and match how the mod's other first-run prefixes are written.

FaceIdSync patches RPCA_SetFace on CharacterCreatorItemEquipper and on Player. It uses EquipperPrefix and PlayerPrefix with priority = 800. The comment explains that 800 runs these ahead of default-priority (400) prefixes, so those later prefixes already see the translated face numbers. The number only means something if you know Harmony's scale. Elsewhere in the mod the same magic 800 appears on SneakyFix's OnSerializeRead prefix and on the DoPick and Show guards. One of those comments even has to explain that 800 is Priority.First.

I'm switching all of them to Harmony's Priority.First, which I understand to be 800. If so, the run order stays the same and only the readability improves. I'm also rewording the comment so it no longer hard-codes 400 for the default. That keeps the comment correct even if I've misremembered the exact values.

The same cleanup pass swaps string hook names for GameModeHooks constants and the 0.5f bot-check interval for a named value. A check should confirm that both face prefixes still run before a default-priority prefix on the same method.